Tick labels along the chart axes sit too far from the axis line. The gap looks detached, especially at larger font sizes. Labels should sit closer to their ticks so each value reads as belonging to its grid line, while keeping the current alignment and scaling.

In the tick loop, each label is placed at the axis point at(t, 0), pushed out along `outward` by a full `size`. That same `size` is also the label's font size. So the gap between axis and text equals one whole text height, and it grows with the font. That is why labels float away from the axis. Alignment already gives some clearance: Center for index 0, Right otherwise. So a full text height of extra offset is more than needed.

The simplest fix is to halve the offset to `outward * size * 0.5`. The gap still scales with the font, but at half the height. I prefer this to a fixed absolute offset, because a fixed value would not adapt to font size or to `axis.Scale`. The label's content, font size, scale and alignment stay as they are, and the grid lines don't change. I should check by eye that half a text height still clears the tick line on both axes, including right-aligned labels. A test could assert that each label's frame origin is at at(t, 0) + outward * size * 0.5.